When terrain tiles are generated one after another, each tile draws every road parsed for earlier tiles as well as its own. The result is duplicated and misplaced road objects. Each tile should draw only the roads that fall inside its own bounding box.

ProcessRoads parses the Overpass JSON and appends each way to the public roads list, and nothing in the class ever empties that list. The drawing loop in AcquireRoads then walks the whole list. So the second tile redraws the first tile's roads, the third redraws both, and so on. The doc comment on roads already describes this accumulation. The fix is to clear roads at the start of ProcessRoads, before parsing, so that the list holds only the current response. I'll also rewrite the comment to match.

I could instead make a fresh list per call, or clear it inside AcquireRoads. Clearing where the list is filled keeps the reset tied to parsing. It also keeps the same list instance, which matters if another script, perhaps GenerateBuildings, holds a reference to it. That still needs a check. A test should confirm that, for every tile, the count of "Road" children under its plane equals the number of highway ways returned for that tile's own bounding box.